The PES module misbehaves in several corner cases. Lowering its parameter count leaves the port count stale and the remaining ports with outdated types. The slope-uniformity check never trips when slopes are negative, so runs can finish early. Parameter mode also divides its target index as though it were a value. Each case should give correct convergence and correct ports.

When the parameter count drops, the code removes the surplus out-ports from _N-1 down to newN. It never sets _N to newN, though, and the ports it keeps are not rebuilt, even though their types may now differ. I'll assign _N and call ResetPorts in that branch, as the growing branch presumably already keeps things consistent. That still needs a check.

In the convergence test, uniformity takes Math.Abs of the slope difference and only then divides by sloper. Rate-distortion slopes are probably negative, which makes the ratio negative, so it never exceeds _slopeToler and finish can stay true when it shouldn't. Moving the division inside Math.Abs fixes this. I'm keeping the relative measure rather than switching to an absolute one. Next, targer is always divided by _target. In Parameter mode _target is an index, so that scaling makes no sense, and an index of 0 would divide by zero. I'll skip normalization in that mode only. Tests should cover shrinking the port count, negative slopes, and each PES mode.